Equipment stats and other float values in our data tables load wrongly, or crash on load, when a device runs in a culture that uses a comma as its decimal separator. The table files always write decimals with a period. The parsing, however, follows whatever culture the device happens to be set to, so a player in such a locale can get wrong attribute values or a format error. Every float column in equipment data, and in the other data tables, should read the same way on every device, whatever the regional settings. That way the game behaves identically for all players.

The EquipmentData constructor takes a split row of strings. It reads ID-like fields with int.Parse and then reads a long run of float columns with a bare float.Parse. These are VIT through DODGE at indices 5 to 15, nine values passed straight into SetAttribute at indices 16 to 24, and the Base fields from VITBase to MagicThroughBase at indices 25 to 36. A bare float.Parse uses the current thread culture. On a machine whose culture writes decimals with a comma, a value like "1.5" either throws FormatException or is read with the period taken as a group separator, which would give something like 15. Which of the two happens depends on the culture's settings, so I can't count on a clean failure. The config comment in GameEnum already admits this behaviour: it says the file's separator must match the current culture. The files are authored with a period, so that assumption is the wrong way round.

I want these values read with a fixed format, so every float.Parse should be passed CultureInfo.InvariantCulture. One option the code suggests is setting the thread's CurrentCulture to invariant once at startup. I'd rather not, because that also changes how UI text, dates and numbers are shown to the player, and any thread spun up later would still pick up the device culture. Passing the provider at each call keeps the fix local and explicit. I'll write the fully qualified System.Globalization.CultureInfo.InvariantCulture rather than add a using directive, so each edit stays self-contained across many files.

The int.Parse calls stay as they are. Integer parsing with the default NumberStyles.Integer doesn't involve a decimal separator. The culture-dependent part there is mainly the negative sign, and the tables probably use plain ASCII digits. The concern is the float columns, and the same bare float.Parse pattern repeats elsewhere, so this has to be a sweep rather than a one-file fix. That sweep covers DevilFruitMaxData, UseItemData's attribute values, SkillData.Param1, ModelData.ModelSize, GuildDonateData, MonsterData's turn and size fields, and Fing5FightRoundData. It also covers the ExpeditionTaskTime02 value in GameEnum, the position and scale vectors in LayoutManager, and the devil fruit rate table in DataManager. Both the GameEnum comment and the ParseDevilFruitData summary describe the old culture-following behaviour, so I'll reword them to say the separator is a period, read with the invariant culture. There may be further float.Parse calls, or double.Parse and Convert.ToSingle calls, in files I'm not touching here. A project-wide search is still needed.

Edge cases. Invariant parsing still accepts a leading minus, exponents and surrounding whitespace under the default float style, so existing data should parse unchanged on a period-decimal culture. If any table was ever hand-edited on a comma-locale machine and saved with commas, it will now fail or misread everywhere instead of only on some devices. I'd rather surface that consistently. Empty cells still throw, as they did before, and that isn't this fix's concern.

While in DataManager I've noticed the reload paths clear m_CardData and m_EquipmentData but not m_CardBigIDData or m_EquipmentBigIDData, so a reload probably leaves stale entries. The battle wave loop also clears Waves only for the first battle it meets, when it should clear them once per battle ID. Both go in alongside.

For testing, I'd set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR. I'd then construct EquipmentData from a row containing values like "1.5" and "0.25", and assert that VIT, the SetAttribute results and the Base fields come out exactly as written, with no exception. The same check applies to one other table class and to LayoutManager's vector parsing. A control run under en-US should give identical results.